The method we use everywhere to fetch a display string from the text helper class `_x_xxxx____xxx_x__x_x__x` has a name that says nothing about what it does. Every label, button caption, list caption, progress title and dialog message goes through it, so the UI code is full of calls that are hard to read, review or search for. Please give that lookup a plain, descriptive name and update every caller across the project. Nothing the user sees should change: the same strings must appear in the same places, formatted the same way.

Right now most user-facing text is fetched through `_x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx`. In `BuildLabels` it supplies the product name, the format string for the serial number line, the notice strings that depend on `lookLimit` and the evaluation state, and the caption of `openSaleBtn`. In the other files it supplies the `formatOption1` to `formatOption5` fields, the progress title and list caption in the export panel, command titles and descriptions, action names, and the dialog title, message and note labels. The method takes an already decoded key plus either an int and a bool or a string array. Its behaviour is fine. The problem is only the name, which makes every call site look like noise and buries the actual UI logic.

The cause is simply that the member was never given a meaningful name. I'm renaming it to `GetText`, since every caller uses it to get a display string. I considered adding a well-named wrapper next to the old method and moving callers over gradually. That would leave two ways to do the same thing, and the unclear name would stay in the codebase. A straight rename of the method and all its overloads is cleaner, and the compiler will flag any caller I miss.

The rename has to cover both call shapes I can see: the `(key, int, bool)` form used in most places, and the `(key, string[])` form used for a command title. So both overloads get the new name together. Some callers reach the class through the fully qualified `WelreLio.____x___xxxxx_x_xx_xxxx.` prefix and others through a using. Both are fine as long as only the last member name changes. The arguments stay exactly as they are: the `Decode`/`DecodeString` calls, their string literals, the numeric argument (0 in some places, 1 in others) and the `false` flag. Those literal tables are not touched at all.

There are a few edge cases I still need to check. First, whether the class, or a base class, already has a member called `GetText` whose signature could clash with or quietly take over one of these overloads. Second, whether anything refers to the old name as a string, for example through reflection or configuration. The compiler won't catch that, so I have to search for it by hand. Third, any partial class or generated file that declares or calls the method, so the change lands in every place at once.

Beyond this file, the same mechanical replacement goes into the export panel, the attachment commands, the dialog's `InitializeComponent`, and the other files that call the helper. Nothing else in `BuildLabels` should change. The `scale` arithmetic, `curX`/`curY` placement, colors, font sizes and the branching on `lookLimit` and the evaluation state all stay as they are.

As for tests, the main guarantee is that the solution builds with no references left to the old identifier. Beyond that, a test should pin down that the renamed lookup returns the same string as before for a few representative keys, with the numeric argument set to 0 and to 1 and with the array overload. A quick UI check of the about/labels canvas, the export panel and the attachment commands should confirm that the captions and formatted texts look the same.